The new diagram views (the workload rows and the stacked cost areas) need their shapes laid out in XAML, but there is no way yet to bind a shape's horizontal position and width to the timeline, or its vertical position and height to the value scale. Shapes should move and resize whenever the left date, the day width or the holder's height changes. A selected entry should be outlined in black; otherwise its outline should be a darker tone of its own color. A zero scale maximum must not break the layout.

The diagram views expose LeftDate and DayWidth as dependency properties, and the cost view also has a DiagramSource. Shapes in their templates have to follow these values when the user scrolls or zooms. A single-value converter can't do this, because each shape size depends on two or three live inputs: the shape's own data plus properties of the view or of its holder panel. Working the numbers out once in code-behind wouldn't track changes either. So I'm adding small IMultiValueConverter classes next to the existing converters in this namespace and marking them [AutoCreateSingleton]. That attribute probably makes them available as shared instances for the XAML. None of them support ConvertBack, which throws NotSupportedException.

Horizontally, PoligonOffsetConverter takes the left date, the shape's first day and the day width, and returns dayWidth times the day difference. A shape starting before the left date gets a negative Canvas.Left, which is what scrolling needs. PoligonWidthConverter multiplies the day width by the Length of a Calculation.DaysRange. Both cast straight to DateTime and double, because those bindings come from typed dependency properties.

Vertically, the binding order is scale maximum, value, holder height. PolygonTopConverter returns height × (max − value) / max, so the full maximum reaches the top of the holder. PolygonHeightConverter returns height × value / max. Both read their inputs through System.Convert.ToDouble, since scale values may arrive as ints or decimals rather than doubles. Both return 0.0 when the maximum is zero. Without that check an empty diagram would produce NaN or infinite sizes, and WPF layout rejects those. A negative value or one above the maximum isn't clamped. That seems right to me, since the cost areas are stacked and the scale should already cover them, but the source of the maximum still needs a look.

EntryStrokeConverter takes the selected flag and the entry color. It returns a black brush when the entry is selected, and otherwise a brush of the color darkened by ToDark(0.4). It creates a new SolidColorBrush on every call, which is acceptable for a stroke.

The XAML for the workload and cost views then has to bind with exactly these argument orders, because a wrong order would only show up as odd geometry. Tests should pin down a few things. The offset should be 0 at the left date and go negative for earlier days. The width should equal days × dayWidth. For any value, top plus height should equal the holder height. A zero maximum should give 0.0 for both top and height. The stroke should be black only when the entry is selected.